The delivery-manifest query for invoices carries hard-coded magic numbers. The additional-data code for "client has a differentiated delivery regime" is one. The transport-type code that marks a carrier as outsourced is another. Both are private literal constants whose comments only point at where the real definitions live elsewhere. If those shared definitions ever change, the query silently drifts out of sync. The query should use the project's existing shared definitions for these two codes, with no change in behaviour.

Right now `ObterNotasFiscaisGerarRomaneioEntrega` declares two private constants. One is `_DADO_ADICIONAL_POSSUI_REGIME_ENTREGA_DIFERENCIADO` with value 41495. The other is `_TIPO_TRANSPORTE_TERCEIRIZADO` with the string "37680". The first filters `dbContext.Aditivos` by `DadoAdicionalOid` for the client, alongside `ValorTexto == "S"`. The second is compared against the trimmed `transportadora?.TipoTransporte` to set `TransportadoraTerceirizada`. The comments on both constants already name their real sources, `CodigosDadoAdicional.PossuiRegimeEntregaDiferenciado` and `TipoTransporte.Terceirizado`. So the literals are duplicates of values the codebase defines once, and nothing keeps them in step.

I'll delete the constants and reference the enums directly. For the additional-data filter, I cast `CodigosDadoAdicional.PossuiRegimeEntregaDiferenciado` to int. That keeps the comparison a plain integer in the EF expression, so it should still translate to SQL. `TipoTransporte` is stored as a string on the carrier, so I compare against `((int)TipoTransporte.Terceirizado).ToString()`. That happens in memory after the carrier is loaded, not inside a query, so the ToString call is harmless. Elsewhere the project has also started using `Oid.DadoAdicional.*` constants, for example for the distribution-centre flag. The enum referenced in the comment is still the more direct match here. I should confirm that `CodigosDadoAdicional.PossuiRegimeEntregaDiferenciado` really is 41495 and `TipoTransporte.Terceirizado` really is 37680. Otherwise this refactor quietly changes results. I also need the right `using` for wherever those enums live.

The null-conditional chain on the carrier stays as it is. A missing carrier or transport type still yields false. A test should pin both flags. A client with the additional-data record set to "S" must report `PossuiRegimeEntregaDiferenciado` true. A carrier whose `TipoTransporte` is the outsourced code, with surrounding spaces, must report `TransportadoraTerceirizada` true. Any other code or null must report false.